Under Mono, a console on the same machine that connects to the service over the named pipe cannot save the configuration or import a larger CSV file. The service's pipe endpoints use default binding limits and are not streamed, so file transfers stop at the default message size or the binding does not match the console's. Local consoles should be able to save the config and import files over the pipe, just as they can on .NET.

Right now each host is built from a ServiceHost with a net.pipe and a net.tcp base address. Endpoints whose scheme doesn't match Scheme are dropped, and the rest are opened with whatever binding comes from configuration. Mono can't apply a netNamedPipeBinding configuration, so the pipe endpoints fall back to the default NetNamedPipeBinding. That binding is buffered and limited to the 64 KB default. The console's MonitorPipeBinding and FileTransferPipeBinding from the 006 App.config never take effect. A streamed client against a buffered endpoint also hangs past its timeouts on Mono instead of failing.

Inside the endpoint loop, I'll replace any NetNamedPipeBinding with one built in code. For the m_Files instance it is streamed, with 100 MB limits and 10-minute send and receive timeouts. Every other pipe endpoint gets buffered 4 MB limits. MaxReceivedMessageSize, MaxStringContentLength and MaxArrayLength are set from the same size in both cases. I'm doing this in code rather than adjusting the config because the config is exactly what Mono ignores. The values still need checking against the console's App.config so the two sides match. TCP endpoints stay as they are.

The test should start the service in its own process through mono-service, since a closed pipe host keeps listening under Mono. It should then download the config over a streamed pipe client with the console's headers, check the MD5, and upload a CSV larger than 64 KB whose import adds exactly one device.